The eToken pipe server type does not carry the vocabulary of its own protocol. The pipe name, the subject it logs, the ping character, the word and parameter separators, the handshake and cipher-version words, the command names, the element and attribute names of the login XML, and the header word of an encrypted parameter should all be available from the server type and its encrypted-parameter class. Client and server code in this project need to build and parse eToken messages against a single shared definition, so the two sides cannot drift apart.

Today the eToken pipe server class holds only an internal SeparatorChars array with ';' in it, which replies are split on, plus a constructor and the nested EncryptedParam class that records the cipher version used. Nothing on the type names the pipe, the commands or the login XML fields. Code that talks to the eToken app, and probably the server itself, has to take those strings from somewhere else. Other files in the same round of work are moving away from outside namespaces: ID generation moves from Dalvavia to QuameLor.Core.Generators, logging gets its own namespace, and Constants is imported statically. So the eToken names probably need a home inside this project, and the server type is the natural owner.

I am putting them as public const members directly on eTokenPipeServer, not in a separate constants class. Callers then write them qualified by the type that owns the protocol. That also keeps the encrypted-parameter header next to the rest of the encrypted-parameter description, as a const HEADER of "ENC" on EncryptedParam. The command word separator is ';', which deliberately matches SeparatorChars. I note that link in the doc comment rather than changing the internal array, so the array keeps behaving as it does now. The parameter separator is a space. The handshake is the ping character '#', then HANDSHAKE, then that space, then the encrypted request. The doc comment spells out that layout and also says encrypted logins follow CIPHER_VERSION and the version number.

The values have to match byte for byte what the token app's server expects, for example PIPE_NAME "QuameLor.eToken" and the command spellings such as IMPORT_AND_DISPLAY_EXT and GET_LOGIN_ID_INTERSECTION. Any mismatch fails silently at the pipe rather than at compile time. The login XML names are case sensitive too: Login, ID, Type, Alias, UserName, Password, URL and IsDefault. Whatever code currently spells these strings inline, or imports them from the old location, still needs a look so it points at the new members. Otherwise there are two sources of truth.

A test should pin the exact constant values: the pipe name, the ping character, both separators, each command word, the XML element and attribute names, and the "ENC" header. It should also assert that COMMAND_WORD_SEPARATOR equals the only entry of SeparatorChars. A round-trip test that builds a handshake string from the constants and checks its layout would catch a reordering.